System setting codes and table names are written as inline string literals throughout the core code, and the same name appears in several places. A typo or rename in one spot silently breaks lookups. Each such name should be defined once and used consistently everywhere.

Right now GetFtpServerId reads the "PtCurrentFtpServer" system setting and GetServerFilesFolder reads "ServerFilesFolder", both as bare literals passed to SysSettings.GetValue with fallbacks of Guid.Empty and the empty string. The storage-settings loader and the token store do the same with "PtStorageFileType" and "PtCloudProviderToken". The token store repeats its table name in the delete, insert, select and remove paths, so it has several copies of that string. If anyone mistypes one copy, nothing flags it at compile time; the query or setting lookup just fails or returns the default.

I'm moving these names into a shared Constants class and referring to them by name, for example Constants.CurrentFtpServerSettingCode and Constants.ServerFilesFolderSettingName here. The constant values have to match the old literals exactly, because the behaviour, including the defaults, should stay the same. A test should confirm that each constant equals its previous string. It should also confirm that the FTP server id and server folder still resolve from the existing settings.